The backend has changed how it sends TurboWins booster data. Spin results and the booster state no longer carry the booster fields directly. They now come wrapped in an outer object, with the booster itself nested one level down. The TurboWins panel on machines and its countdown tooltips still read the old flat shape. As a result, the panel's visibility, win total, multiplier animation and timer, along with the "time running out" hints, no longer match the server.

The client needs to read the new nested shape and keep all of this behaviour as it was.

Today the panel controller treats `_turboWinHolder.TurboWinInfo` as a timed value whose payload is the booster response itself. `UpdateVisibility` checks that payload's `State` against the Active and Finished descriptions. `OnInitialize` reads `SumOfPreviousTurboWins` from it to fill `WinTxt` and pick the win or no_win text state. The win animation uses `Multiplier` and `SumOfPreviousTurboWins`. `UpdateViewState` is subscribed to `TurboWinsBoosterStateChanged` with the old payload type and gets the remaining time from `GetLeftTime()`. The three tooltip rules do the same kind of reads, and the spin handler feeds the holder from `result.TurboWinsBooster`.

The cause is the new response contract. The booster now sits inside an aggregate, and on spin results it sits inside a queue object. The holder's value type and event type change with it. Every consumer has to go through `.Booster`. The spin handler has to pass `result.TurboWinsBoosterQueue?.Booster`, so a missing queue still turns into a null update rather than a crash.

In this controller I change the handler's generic argument and `UpdateViewState`'s parameter to the aggregate type, and route every field read through `.Booster`. `UpdateVisibility` becomes `Value?.Booster`. It is the gate for both `OnInitialize` and `UpdateViewState`, so a null aggregate or a null inner booster hides the panel instead of throwing. In the win-animation guard I check `Value?.Booster != null` before comparing the sum. The existing rule stays the same: only a positive sum animates, a null multiplier counts as 1, and a null sum counts as 0. I also add the namespace imports the new types need.

For the countdown, `GetLeftTime()` probably works only on the old payload type, since it reads the end offset from the value it wraps. I could write a matching helper for the aggregate. Instead I compute the remaining time inline from the timed value's `Time` plus `TimeToEndMs` minus `DateTime.UtcNow`. That formula is the same in this controller and in the three tooltip rules. It reads the offset from the inner booster explicitly and does not depend on a helper whose semantics I would have to re-check for the wrapper. If the inline form spreads further, pulling it into one helper is a reasonable follow-up.

Edge cases. When `TimeToEndMs` is null, `GetValueOrDefault()` gives zero, so the remaining time is simply the stamp time minus now. That is probably negative by the time it is read, so it lands in the ended branch rather than showing a live timer. The existing boundary stays as written: `>= 0` seconds counts as running, so exactly zero still shows 00:00:00. `UpdateViewState` dereferences `turboWinInfoResponse.Value.Booster` only after `UpdateVisibility` has passed on the holder's current value. I should confirm that the event argument and the holder value are always the same instance when the event fires. Other subscribers to `TurboWinsBoosterStateChanged` and callers of `UpdateTurboWinInfo` probably need the same treatment, and they still need a look.

Tests should pin down several things. The panel stays hidden when the aggregate or its booster is null. It is visible for Active and Finished states. `WinTxt` takes the no_win state for a null or zero sum. The balance addition for totalWin 300 with Multiplier 3 is 200. The tooltip thresholds still fire just under their limits (under 5 minutes, under 1 minute, and under half the duration) and never fire on a negative countdown. A spin result without a queue should leave the holder with a null booster rather than throwing.